Uninstalling or moving an installed module misbehaves when the recorded install path is not the module's own top-level folder. It can be an inner folder or the path to an executable file. Uninstall leaves the outer folder behind. Move refuses to run because the "directory" does not exist, and a leftover locked file in the old location can make an otherwise finished move fail. Both operations should handle these paths cleanly.

Right now uninstall takes `installPath` as it is, checks `Directory.Exists`, and deletes from that point. If detection recorded an inner or executable folder, the module's real top-level directory survives. I'll resolve the path through `GetTopLevelModuleDirectory(module, installPath)` first and keep the original path when that returns null. That way the existing "folder is gone, just clear tracking" branch still applies to the resolved path. The move path fails earlier: it only accepts `Directory.Exists(currentInstallPath)`, so a path that points at an executable is rejected. I'll accept an existing file too and normalize to its parent directory before computing `currentFolderName` and `sourceDir`. The existing inner-folder logic further down can then work from a directory as before.

For cleanup after a move, `Directory.Delete(sourcePath, true)` throws on any leftover or locked file. That turns a fully copied move into a failure. Since the copy is already complete, I'll switch to `ForceDeleteDirectory` and swallow `IOException` and `UnauthorizedAccessException`, which means leftovers are accepted instead of aborting. I should check that `ForceDeleteDirectory` exists and how it behaves. Tests should cover three cases: an uninstall with an inner-folder path removing the top folder, a move given an executable path, and a move whose old directory has a locked file still reporting success.